The wrapper classes in this file do not build cleanly. They cover the curve and point representations, the polygon representations, the two topology families (the TShape family and the separate TShape1 family), the shape document, the driver error, the reference sequence and the read/writer classes. Their typed GetHandle members reinterpret the native handle as a typed native pointer and return it, but the classes give that pointer code no unsafe context. Every wrapper in the file should compile as written. Their public shape and behaviour must stay as they are, so downstream code that calls GetHandle or the OCDummy constructors keeps working.

Nearly every class in this file follows one pattern. There is a constructor that takes OCDummy and chains to the base without creating a native object. There is also a GetHandle that hides the base version and returns a typed pointer, produced by reinterpreting NativeHandle and ending in "return ptr". The doc comments state this: the pointer type GetHandle returns depends on the static type of the reference, and after OCDummy construction the handle is null and unchecked. The C# compiler only accepts pointer types and pointer conversions inside an unsafe context. As written, the class declarations carry no unsafe modifier, so these members probably fail to compile unless each one already carries its own modifier. I still need to confirm that member by member.

I could mark each GetHandle, and any other pointer-touching member, as unsafe one at a time. Or I could change the signatures to return IntPtr. The IntPtr route changes the public API and loses the typed-pointer behaviour the comments describe, so I reject it. Marking individual members works, but it is easy to miss one, and some classes further down, such as OCPCDM_ReadWriter and OCPCDM_SequenceOfReference, probably have more pointer-using members than just GetHandle. Putting unsafe on the class declaration covers every member of that class at once and matches how the file is laid out. It changes nothing at runtime.

The unsafe modifier on a class is not inherited by subclasses. OCPBRep_CurveRepresentation being unsafe does nothing for OCPBRep_GCurve, OCPBRep_Curve3D or OCPBRep_CurveOnClosedSurface. So every class that declares pointer code needs the modifier itself, including the leaf classes such as OCPBRep_TVertex1 and OCPCDM_ReadWriter_1. Both topology hierarchies need it too. The TShape1 family is deliberately separate from the TShape family, with the TEdge1, TFace1 and TVertex1 classes and their BRep counterparts, and it needs the same treatment. OCPCDMShape_Document derives from OCPCDM_Document rather than OCStandard_Persistent, but it reinterprets NativeHandle the same way, so it gets the modifier as well. OCPCDM_DriverError, which derives from OCStandard_Failure, gets it for the same reason.

The new base wrappers being added alongside this, such as OCPDF_Attribute, OCCDM_MessageDriver, OCTDocStd_Application, OCPStandard_ArrayNode and OCPCDM_RetrievalDriver, contain only an OCDummy constructor with no pointer code. They do not need the modifier, and I leave them as plain public classes. I should also check that the project allows unsafe code. If AllowUnsafeBlocks is not already enabled, the modifier alone just moves the compile error somewhere else.

Edge cases are limited because nothing about behaviour changes. Constructors, base chaining, the hiding rather than overriding of GetHandle, and the null handle after OCDummy construction all stay exactly as they are. Hiding means a reference typed as the base class still calls the base GetHandle and gets the base pointer type. Adding unsafe does not affect that. I must not turn any GetHandle into an override while I am in these classes, because that would change which method runs for a given static type.

A test should first pin down that the file builds. Beyond that, it should check that GetHandle on an OCDummy-constructed wrapper returns a null pointer without throwing, at several levels of the hierarchy, for example OCPBRep_CurveOnClosedSurface seen through its own type and through OCPBRep_GCurve. It should also check that casting between the TShape and TShape1 families still fails, as the comments promise.